The tap and slide commands each carry their own copy of the same lookup: find an object by name that is active in the hierarchy and has an enabled control of the wanted kind. The two copies can drift apart, and any new command that drives a control would have to copy the lookup a third time. The matching rule should live in one place and behave exactly as it does today.

Today `Tap` searches `Host.Objects` for an object whose name matches and whose `activeInHierarchy` is true. It takes its `Button` component and keeps the first one that is non-null and enabled. `Slide` runs the same query for a `Slider`, keyed on `words[1]`. The only differences are the component type and where the name comes from. I want one generic helper, constrained to `Selectable`, which covers both `Button` and `Slider`. It takes a name and returns the first matching enabled control or null. I prefer this to keeping an inline query in each command or to a helper returning the `GameObject`, because the component type really is what varies, and both callers want the component itself.

The behaviour has to stay identical. The helper still uses `FirstOrDefault`, so when several active objects share a name, the first one with an enabled control still wins. The callers keep their own messages for a null result and their own follow-up checks, such as `interactable` for buttons. Tests should check that tapping or sliding an inactive object, a disabled control, or an object lacking the component still gives "no active button/slider named …". They should also check that a valid target is still found.